The MP3 streaming encoder can fail during shutdown. When Dispose completes the audio queue while the audio callback is still delivering a chunk, that callback throws. Also, if the pump thread is still writing after the join timeout, the MP3 writer gets disposed underneath it. Shutdown should end quietly and in order, with no exception on the audio thread and no writer torn down mid-write.

Today the audio callback copies the chunk and calls queue.TryAdd with no timeout. Once Dispose has called CompleteAdding, TryAdd throws InvalidOperationException, and this can happen even after the earlier check in the callback has passed. That throw lands on the audio thread. I catch that exception around TryAdd and simply return, because a completed queue means the encoder is going away and dropping the chunk is correct. The overflow report keeps working off the returned bool. A lock around the check-and-add would be the other route, but it would make the audio thread wait, and the existing comment is explicit that this path never blocks.

In Dispose the code calls worker.Join(2500), ignores the result, and goes straight on to dispose lame. A pump stuck in a network write is still running when that happens. If the join times out, I call CloseConnection so the blocked write fails and Pump ends, then join again without a limit before touching the writer. closed is already set first, so that failure isn't reported as a lost connection. CloseConnection may then run twice, and whether that is harmless still needs a look. A test should dispose while chunks are still arriving and confirm nothing throws.